With several whiteboards in a scene, only one board shows the cursor tooltip when hovered. Hovering any other board hides it, because every board reacts to every hit. Each board should show its tooltip when it is the one hovered, whatever the board order or count.

Right now HandleOnObjectHit runs on every whiteboard for every hit. When the first branch does not apply, the else branch runs on every board. It calls DisplayMouseTooltip(true, hitObject) and HandleObjectClick whether or not the hit object belongs to that board. The first branch resets tooltips and hides the shared tooltip. So the outcome depends on which board runs its handler last. The example scene works around this by reordering siblings so the first board is enabled last. I want to gate the else branch on IsMyID(hitObject), so a board only shows the tooltip and handles the click for its own objects. A hit on another board is left to that board. The first branch stays as it is.

With this gate the sibling reordering in the example setup is no longer needed. Its comment and the SetAsFirstSibling call should go. The doc comment on HandleOnObjectHit also needs rewording. A test should build several boards and hover each in turn. It should check that the hovered board's tooltip shows and that HandleObjectClick fires only on the owning board, regardless of enable order.